The pulmonology registry form still refers to its persistent classes by the old "PELVETEC." class-name prefix. The code now lives in the AKUZ namespace and the class metadata is registered under "AKUZ.". Because of the old prefix, creating new records fails or misbehaves. This covers ambulance movement cards, thrombolysis, outcomes, CT, coagulogram, bacterial infection signs, instrumental research and pregnancy risk assessment. The typed fetch path for CT records and the LPU lookup by code are affected the same way. Every class-name string in this form should resolve against the "AKUZ." names, consistently with the rest of the client.

This form builds its persistent objects and queries from class-name strings. It calls Apartment.GetInstance with names such as "PELVETEC.PULMO_OUTCOME" or "PELVETEC.THROMBOLYSIS" and casts the result to the matching generated type. It also builds a Query over "PELVETEC.LPU_MAIN" to resolve an LPU name from the first six characters of mcode. In the fetch-path setup it narrows sicPulmoRecords with a StepAs on "PELVETEC.PULMO_COMPUTER_TOMOGRAPHY", so that the hospital movement card link loads with the form. Every one of these strings names classes by the old prefix. The surrounding namespace is AKUZ.Client.

The cause is that the class names the runtime knows have moved to the "AKUZ." prefix. The typed wrappers such as PULMO_REGISTRY, LPU_MAIN and THROMBOLYSIS already compile under the AKUZ namespace, but these literal strings were never touched. Nothing checks them at compile time. A stale name probably only shows up at runtime, when GetInstance cannot find the class or the query targets nothing. A mismatched StepAs probably just fails to narrow, and then the card link does not load for delete handling. That makes it easy to miss.

I will replace each "PELVETEC." literal with "AKUZ." and keep the rest of the name unchanged. The code itself hints at an alternative: derive the name from the type, or move the prefix into one shared constant. That is a larger refactor and would touch how every form in the client refers to classes. The other forms in this same update are getting the same literal substitution, and this form should stay consistent with them. A straight rename keeps the change easy to review and keeps behaviour the same except for which class gets resolved.

The edge cases are the places where a missed string would fail quietly. The StepAs in the fetch list affects delete behaviour, not creation. The LPU_MAIN query only runs when mcode is longer than 6 characters. The pregnant risk assessment and thrombolysis instances are created in the PulmoAmbulanceMovementCard's apartment, not the registry's. The CT, coagulogram, bacterial infection and instrumental research records are created in the cloned registry's apartment. All of these need the new name, whichever apartment they live in. I also need to search this file for any further "PELVETEC." occurrences outside the places I have already listed. Comments and the casts do not change.

Other files change the same way. These include the newborn care and route-to-diagnostics code, the event list attributes with StepAs on EMERGENCY_EVENT, DIRECTION and ENTRY_PRE lookups, and the planned operation calendar. A project-wide search for the old prefix should come back empty once the work is done. I still need to check configuration, metadata or report files for the old prefix, since they could hold these names as well.

A test should open the registry form against the renamed metadata and create each record kind: ambulance movement card, thrombolysis, outcome, CT, coagulogram, bacterial infection signs, instrumental research and risk assessment. It should check that each instance has the expected runtime type. It should confirm that the LPU name resolves for an mcode longer than six characters. It should also check that deleting a CT record still follows its hospital movement card link, which shows that the StepAs narrowing matches the new class name.